On macOS, settings currently fall back to a JSON file under local app data over an in-memory backend, so administrator-managed profile values never apply and user values are not stored in the app's preferences domain. macOS should use its native preferences, with forced values taking precedence, as the Windows registry backend does.

Today the factory returns the registry backend on Windows. Every other platform, macOS included, gets a JSON user-tier file in a "Lornetec" folder under LocalApplicationData, layered over an InMemorySettingsBackend that holds no policy values. The old comment says macOS is not handled because CFPreferencesBackend is not in this repository, but it was there as only a static key-flattening helper, not a real backend. Now that it becomes a sealed ISettingsBackend that reads the managed and user tiers, the factory can hand it out. So I add an OSPlatform.OSX branch after the Windows check and before the JSON fallback, and I reword the comment so the fallback covers only platforms without a registry or CFPreferences.

The constructor is internal and the class is marked SupportedOSPlatform("macos"). The runtime check should probably satisfy the platform analyzer, but that is worth confirming. Linux should keep the same JSON path as before. Tests should pin down that macOS gets the CFPreferences backend and that other non-Windows platforms still get the JSON one.